The plugin's product cache and its kitchen-order handling have to work with products read from the iiko server's REST API. Today the cache is typed for a product shape that no longer matches what the server client returns. The order reload also calls an operation under an unclear name instead of the Front API's fetch-by-id. Cached products and reloaded item statuses must stay consistent.

Right now the "entities" LiteDB collection is opened as EntitiesDto in two places. One is the sync loop that upserts each entry of enititiesList by Id. The other is the per-item check that looks for a cached product whose Id matches the kitchen product's Id as a string. The new API client returns List<EntitiesResponse>, so both places have to use that same type. If only one moves, the writer and the reader map the documents differently. On disk the collection name stays "entities". Whether documents already stored by the old type still read back correctly depends on matching property names, and that still needs a look. In the notification handler, the order is reloaded through PluginContext.Operations.DalmeNixOrderById. That name is unclear and probably not a real operation, so I call GetKitchenOrderById instead, which fetches the current item statuses.

Whatever calls GetEntitiesList has to deal with the ApplicationException it throws when it cannot reach the server or sign in. That caller probably needs checking too. A test should upsert a few products into a temporary database and confirm that the lookup by Id string finds them. It should also confirm that item statuses come from the reloaded order and not from the notification.